This editor file and its neighbours refer to shared helpers through short, unclear type names: the diagram-object extension class, the callback and factory delegates, and the 2D vector type pulled in through a whole namespace import. Anyone reading or changing the selection and command code has to guess what each one is. They should carry descriptive names, with no change in behaviour.

Today dtpj picks Ptj7 when the types contain FxDB.bJku(18186) and Widgets otherwise, and filters through the extension class CJm. jtXw takes its action as an Og1 of the type collection. TtXM takes its command factory as a YgZ of LcP and, per its comment, calls it only after ytj0 passes. The file also imports all of Vxq4, though it probably needs only the vector type from it. None of these names say what they are. The rest of the project is moving to DiagramObjectExtensions, Callback and Producer, so this file has to follow or it stops compiling.

I narrow the Vxq4 import to a vxqL alias for global::Geometry.Vector2D. Existing vxqL uses then resolve without pulling in the whole namespace, and the global:: prefix avoids any clash with a nearby Geometry name. Callers such as Editor.TtXM(() => ...) should still compile if Producer<LcP> is a parameterless delegate returning LcP; I still need to check that for Callback. A test should confirm the ytj0 gate and the Ptj7/Widgets choice still behave the same.